The head-start reveal routine shuffles board cell indices into an array called bombPositions, even though those indices are plain cell positions used to pick random cells to reveal, not mines. The misleading name makes the code hard to follow and invites mistakes. The name should describe what the array actually holds, with behaviour unchanged.

This method resets HeadStartRevealed to zero. It then fills an array with every index from 0 up to BoardHeight times BoardLenght minus one, and shuffles it Fisher–Yates style with UnityEngine.Random.Range(i, Length). Then it walks the shuffled indices, turning each into a row and column with the board length, until HeadStartRevealed reaches ToRevealHeadStart. Nothing in that flow is about bombs. The array is just a random ordering of cell positions, so calling it bombPositions suggests it holds mine locations. It was probably copied from the mine placement logic. That confuses anyone reading the head-start code next to it.

I'll rename the local to positions in every use: the allocation, the fill, all three loop bounds, the shuffle range, the swap, and the index lookup. It is a local variable, so nothing outside this method depends on the name. The shuffle range, the loop conditions and the row/column math stay exactly as they are. Since nothing about behaviour changes, there is no new test to write. Any existing coverage of the head-start reveal count should still pass as it does now.